Layer compositing gives wrong colours. With normal (source-over) blending, two of the three colour channels come out scaled by another colour channel of the top layer instead of by its alpha, so results are tinted. A second blend mode, which looks like a difference blend, uses the first channel's value in all three channels. Every channel should be blended independently and correctly.

In these Vector4 helpers, w, x and y hold the colour channels and z holds alpha. In ComposeNormal the w channel is computed correctly as b.z*b.w plus (1 - b.z)*a.w. The x and y channels, however, use b.x*b.w and b.y*b.w, which multiplies by the top layer's w colour channel instead of its alpha. The second routine has a similar copy-paste error: its x and y terms take the absolute difference of b.w*a.z and the other layer's own channel, so the w value leaks into the other two channels. The alpha terms are already correct in both routines, and I leave them as they are.

The fix is to make the x and y terms match the w term, using each channel's own value. The summary comment on ComposeNormal calls the colour "premultiplied", which the w term does not support, because it weights b's colour by b.z. I will reword the comment to describe what the code does.

A test should feed layers with clearly different values in each channel. With b.z = 1, ComposeNormal should return b's colour. With b.z = 0, it should return a's colour and a.z. For the difference routine with both alphas at 1, each colour channel should be |b - a| for that same channel. Callers that tuned around the old tint probably need a check.